The send-log data access code opens SQLite connections, readers and adapters and only releases them if the method reaches its own close calls. When a query throws, the connection stays open and the log database can stay locked for later calls. The export-to-file routine also assumes it runs inside a web request and fails in the desktop program, where there is no request. The three send-statistics chart lines are drawn as fast lines, which may not show the configured styling. I want connections released on every path, export to work on the desktop, and the charts drawn with full styling.

Every method here follows the same pattern. It creates a SQLiteConnection on EDMDBHelper.strEDMLogConn, calls SetPassword, then Open, and then runs a SQLiteCommand, reads through a SQLiteDataReader, or fills a DataSet through a SQLiteDataAdapter. All of this sits inside a try block. The explicit close or dispose calls come at the end of the try, so any exception before them skips them. The catch does not see the local connection, so the connection is left for the finalizer. With a file database, that probably keeps a handle on the file. A following insert, the unconditional delete that resets GetAutoAddNum, or an export can then hit a locked database.

I am going to turn those locals into using declarations rather than wrap each body in nested using blocks or add finally clauses. The declaration form keeps the existing indentation and statement order. Disposal then runs when the try block exits, normally or by exception. Readers and the adapter are declared after their connection, so they are disposed first, which is the order I want. The existing explicit Close and Dispose calls can stay, because a second dispose on these types should do nothing. Using declarations need C# 8, so the project's language version still needs a check. The other DAL classes with the same pattern get the same treatment, so the data layer behaves the same way everywhere.

The export routine ends by writing the file into HttpContext.Current.Response and calling Response.End. The charts and grid views these classes fill point to a WinForms program. There HttpContext.Current is null, so the export probably throws a NullReferenceException after the file is already written. The catch then reports it as a failure. I will guard the response block on HttpContext.Current being non-null. A web caller still gets the download headers and the file. The desktop program simply keeps the file at strFile. I keep the adapter dispose and the rest of the cleanup after the guard unchanged. Response.End throws a ThreadAbortException in a web context, as it did before. The using declarations still release the connection in that case.

For the chart, Series1, Series2 and Series3 are set to SeriesChartType.FastLine with a BorderWidth of 3 and custom colours. FastLine trades rendering features for speed and probably ignores some of the per-series styling. The daily point counts here are small, one point per day, so the speed gain does not matter. I will switch all three series to SeriesChartType.Line. The colours, legend visibility and border width assignments stay as they are.

I need to watch a few edge cases. An empty result set still reaches the end of the try block and disposes correctly. A failure inside Open itself still disposes the connection. In the chart method, strWhere is concatenated straight before GROUP BY with no space added, and I am not touching that. The daily-count lookup passes strPostStatus and strDate as parameters with null coalesced to empty, and that also stays.

A test should do three things. It should force a query to fail, for example against a missing table, and then check that the log database file can be opened and written again at once. It should call the export with no HttpContext, check that it returns without the failure path, and check that the file exists at the given path with the expected header and rows. It should confirm that after the chart is filled, each of the three series reports ChartType Line.